The dial-in status listener proxy misbehaves in two ways. It treats the base class's own onDialInStatusChanged as an override, so the native callback gets wired up even when no subclass overrides it. Its dispatcher also throws when the native pointer is no longer registered or the listener has already been collected. Only real subclass overrides should be detected, and stale callbacks should be silently ignored.

Today SwigDerivedClassHasMethod checks the found method with typeof(IDialInStatusListenerProxy).IsAssignableFrom(DeclaringType). That also returns true when the declaring type is the proxy class itself. So a plain base instance looks as if it overrides onDialInStatusChanged and registers for the director callback for no reason. IsSubclassOf excludes the type itself, which gives exactly the "declared on a subclass" meaning I want. The sibling listener proxies use the same check and need the same fix, so they all stay consistent.

SwigDirectoronUpdate indexes swigInstances[intPtr] directly. That throws KeyNotFoundException once the entry is removed, for example by a late native callback after dispose or for an unregistered pointer. The handle is weak, so gch.Target can also be null, and the cast-and-call then throws as well. I'll use TryGetValue and return early when it fails, then null-check the target before calling onDialInStatusChanged, all still under the lock.

Tests should pin down three things:
- A base instance does not register for the callback, while a subclass override does.
- Dispatching for an unregistered pointer does nothing.
- A collected target is skipped without throwing.